In the filament-bundling window manager, the click handler that re-shows all three filament groups copies each tag lookup result into a second array variable (ItemArray, ItemArray2, ItemArray3) and then loops over the copy. These aliases add nothing and make a simple "enable every renderer with this tag" loop harder to read. The same pattern runs through several other window managers. The wanted outcome is loops that read the looked-up array directly. Behaviour must stay exactly the same, and the code should be easier to maintain.

When a layer-9 object is clicked, the handler calls FindGameObjectsWithTag for "intermediatefilament", "actine" and "microtubule". For each tag it assigns the result to a second local, ItemArray, ItemArray2 or ItemArray3. It reads the count from that alias once, before the loop, and enables the Renderer on each element. The alias is only a second reference to the same array. No copy is made, and nothing writes to the original in between, so dropping it cannot change what the loop touches.

I'll index objects, objects2 and objects3 directly and leave everything else as it is. The counter variables stay declared before the loop, the count is still captured at loop start, and the loop order and the tag strings are unchanged. I could turn these loops into foreach or pull the three loops into a shared helper. That would read more cleanly, but it goes beyond removing the aliases. I want this to stay a pure rename with nothing to reason about. The existing comments still hold. A tagged object without a Renderer still makes GetComponent return null and throws, which leaves the remaining groups untouched. I'm not fixing that here.

The same alias-then-loop shape appears in the rough ER, ribosome and LAB window managers. I'm applying the identical treatment there so the codebase stays consistent. Other managers probably have it too and still need a look. A test, or a quick play-mode check, should confirm that clicking a layer-9 object still re-enables renderers on every active object carrying each of the three tags.